The serial receive routine in SerialFileTransfer is hard to read and review. Its locals have names that say nothing or mislead, such as a flag called hichar that really means "timed out", a flag called first that means "header accepted", and success, which only decides whether progress is reported. The send routine uses clearer names for the same ideas. Both routines are also full of pointless casts on integer literals and lengths. I want the receive side to read like the send side, with the casts cleaned up everywhere, and with exactly the same transfer behaviour as today.

The receive method copies the send method's structure: a spinner loop while waiting for highlighting, an ENQ/SYN handshake, a header read, a per-block loop, and an MD5 check at the end. Its variables carry the opaque names. The timeout flag is hichar. first is set to false when blockSize is 0 or above 0x2000, or when the piece count would reach int.MaxValue, so it really means "header is valid". success only decides whether SetProgressValue runs under reduced reporting. filelengthch is the announced length and filelengthbg is the running byte total. The counters are i1, i2, i3 and j1, pl is the current block length, icon holds status text, and rehash/ishash are the computed hash and the match flag. Because the send side already uses timedOut, tail, blockIndex, attempt and statusText, readers have to translate between the two halves of one protocol.

I am going to rename in place and not restructure. The names I pick follow the meanings the code gives them: timedOut, headerValid, shouldReport, fileLength, receivedLength, spinnerStep, spinnerIndex, headerText, tail, length, blockIndex, attempt, hash and hashMatches. Pulling the shared block-count arithmetic or the polling loops into helpers would be tempting, since both methods compute tail and the count the same way. But that changes control flow around the many early returns and cancellation checks, and I want this step to be purely cosmetic. piececount, pieces, i, dataread, rdbuffer, fsread and fswrite keep their names. Those names are already tolerable, and keeping them limits churn.

The casts are noise. Every Thread.Sleep argument and loop bound like 0x012c, 0x0bb8 or 0x03e8 is already an int literal. Dropping (int) cannot change which Thread.Sleep overload is picked or what the value is, and the same holds for SetReadTimeout/SetWriteTimeout. For fileLength % blockSize and fileLength / blockSize, fileLength is long. On the receive side, blockSize comes from Convert.ToUInt32, so a long and uint operand already promote to long, and the explicit (long) changes nothing. On the send side I should confirm blockSize's declared type. If it is uint or int the promotion is identical, and if it were ulong the code would stop compiling rather than silently change meaning.

The edge cases worth watching are scope collisions, not arithmetic. length and tail are declared inside nested blocks, so I need to check there is no other local or field of the same name in an enclosing scope that the new name would shadow or clash with. Several for loops now all use attempt, but they are sequential and not nested, so each one's scope ends before the next begins. statusText in the receive method is a local of that method only, and it is still passed to SetStatusText exactly as icon was. I should also check that no comment still refers to an old name.

Nothing else needs to change. These are locals, so no caller, public signature or other file is affected. The comments already describe the protocol and don't mention the old names, and the status strings are unchanged.

Behaviour should be identical, so a test should pin down behaviour rather than names. With a faked serial connection, it should check that a header announcing 1000 bytes with block size 256 yields four blocks, the last being 232 bytes. It should check that a block size of 0 or above 0x2000 gets a NAK and ends the receive. It should check that a timeout during the header or block wait sets the timeout status. And it should check that a received file whose MD5 differs from the trailing 16 bytes is rejected. If such a harness does not exist yet, I will at least rebuild the project and run one real transfer in each direction.